The chip-set attribute overlay in the renderer assumes every chip set is a grid of 8 by 32 cells. That size is written out by hand when the overlay tile is built and again in each display mode that fills it. If the chip-set dimensions ever differ, the overlay and the data it draws drift apart: cells are missed or indexed out of range. The overlay should always match the real chip-set grid, so a change to the chip-set size needs no edits in this renderer.

Right now the constructor builds `attributeTile` through `CreateAttributeTileView` with a literal `new Size(8, 32)`. Three display-mode methods then loop `y` below 32 and `x` below 8, filling each cell from `chipSet[x, y]`. One mode maps collision through `CollisionToTile`, one draws encounter values as text, and one switches on `MapchipType`. A comment even notes that the tile size is meant to equal the loop bounds. Nothing enforces that, and nothing ties either number to the chip set itself. These are the same fact stated four times, and the chip-set type is the place that owns it. I'll use `MapchipSet.Width` and `MapchipSet.Height` in all four places.

I'm deliberately using the type-level dimensions rather than asking the `chipSet` instance. The tile is built in the constructor. The comment says `chipSet` stays null until `SetChipSet` is called, so at construction there is probably no instance to ask. Taking the size from the type lets the tile and the loops agree regardless of call order. It is still worth checking that `MapchipSet`'s own indexer respects those same bounds, so that `chipSet[x, y]` can't go out of range.

The `TextOffset` values (20,20 and 20,4) and the font height of 12 are pixel measurements, not cell counts, so they stay as they are. The constructor comment needs rewording so it no longer quotes 8 by 32. A test should check two things: the attribute tile is created with exactly `MapchipSet.Width` by `MapchipSet.Height` cells, and each mode writes every cell in that range. The corner cells at Width-1 and Height-1 are the ones to pin down.